When saving loose bank slips from the financial popup, two things go wrong. Online, the sale's local slips are deleted before the server call, so when the server refuses them (for example, a client document that isn't a valid CPF/CNPJ) the error is shown and the device is left with no slips for that sale. Offline, with a fixed monthly due day, an invalid day still lets the slips be stored while the error message is only shown alongside. The sale's slips should survive a refused save, and an invalid fixed day should store nothing, leaving the popup open until a valid day is entered.

Right now the save path calls `DeleteBySaleId` for the current sale and then awaits `GenerateBankSlip`. When that returns false, it shows the joined `Errors` and leaves the popup open, but nothing puts the deleted slips back. `Session.SaleCurrent.BankSlip` still holds them, so on that failure branch I'll store them again with the repository's `Add` before showing the message. I'm keeping the delete-then-generate order as it is. Reordering the online call is riskier than restoring the slips on failure.

The offline problem comes from `CheckDates` being `async void`. The fixed-day branch fires it and moves straight on, setting `BankSlipDueDateChange` and replacing the local slips. It does this whether or not validation failed, and before the user ever sees the error. I'll change `CheckDates` to return `Task<bool>`: false on each early validation exit (a bad day, or a day in the current month that has already passed or is today) and true at the end. Then the save path can await it and stop on false. On that exit it should restore the UI the way the failure branch does: hide `ImageLoading`, show `LabelSave` again, and return before anything is stored. `EntryDaySelected_Completed` stays `async void` as an event handler but now awaits the call. Its behaviour there otherwise stays the same, because the save button is still disabled on invalid input.

The sibling popup has the same shape: the same delete before generate and the same unawaited `CheckDates`. It gets the same treatment, re-adding through its `rBankSlip` and showing `LabelGenerate` again when it returns. Its `CheckDates` also flags the dates as changed on every run, and I'm leaving that alone.

Tests should pin two things. First, online with a truncated document the server refuses the slips, the error appears, the server holds none, and the device still has all three for the sale. Second, offline with the fixed-day box ticked and no valid day, saving shows the day error and never reaches the share screen. After entering 10, the stored due dates should be day 10 of the next three months, moved past weekends.